When the agent cannot enumerate the network interfaces on an AMT device during a wireless remote-execution operation, it quietly bails out without giving any status for that target. Operators see no failure. The device should instead be reported as failed, with a localized reason.

In two methods of the remote execution module, a call to GetInterfaceHandles on NetAdminSrv can fail. Right now each method just returns, true in one and false in the other, and never writes a device result for targetUri. Because of that the operation finishes with nothing recorded for the device, and the user has no idea why the wireless setup did not take effect. My fix is to call CreateDeviceResult with "Failed" and the localized string for AG_REMO_AMTWIRELESS_INT on both early exits, just before the existing return.

I'm leaving the return values alone. The two methods already differ, true versus false, and the callers probably depend on that, so changing it here would risk side effects I don't intend. I still need to confirm that the AG_REMO_AMTWIRELESS_INT key exists in the localization resources. I also need to check that callers don't record a second result on this path, so the device doesn't get two entries. A test should mock GetInterfaceHandles to fail in each method. It should then check that exactly one Failed result with that message is recorded for targetUri and that the original return value is unchanged.